Publishing data for a subject/type pair that nobody has ever registered currently throws KeyNotFoundException. Callers should be able to publish to an unregistered pair and have the data simply reach nobody, with no exception to guard against.

Right now the publish path builds a KeyValuePair of subject and type and indexes `subscrivers[key]` directly inside the try block. The comment above it even admits the pair must have been registered at least once, because the indexer throws for an unknown key. So a publish to an unknown pair surfaces a KeyNotFoundException to the caller. The existing test asserts exactly that, and it also relies on the lock being released on the failing path so that the later Unregist calls do not block.

I'll switch to TryGetValue and return early when the key is missing, so an unknown pair means no queues and no delivery. The early return sits inside the try, so whatever cleanup follows, presumably releasing the reader lock, still runs. The loop over registered queues stays as it is. The test should change from expecting a throw to Assert.DoesNotThrow for the "never-" subject. The follow-up Unregist calls stay, and would block if the lock were not released on the new path too. The old comment about the failed publish letting go of its lock can be dropped.